Two local variables in this code have unclear names that end in a trailing underscore: the dictionary built at the end of sign-in and the list of LAN addresses tried when finding this machine's server. They should get descriptive names so the code reads clearly, with no change in behavior.

At the end of sign-in, the method builds a dictionary named out_ that holds only the user under the "user" key and serializes it for the caller. In the probing code, a list named route_ collects lanUrl first, if it is set, then every entry of lanUrls not already in the list. The loop then calls /api/health on each address with a 1500 timeout. The trailing underscores make the names unclear. The first was probably chosen to dodge the out keyword, and the second is not a route at all. I'll rename them answer and candidates, which say what they hold: the payload returned to the caller, and the addresses still to be proven to be this machine.

This is a rename only. The ordering, the deduplication with Contains, the returned JSON shape and the health calls all stay as they are. Both variables are locals, so nothing else needs to change. Tests for the sign-in return value and for the probe order would confirm nothing moved.